The bucket size readout under-reports large buckets because it counts only the first page of the object listing. The backups chart also plots every object in the bucket, including files that are not .zip backups. Both views should reflect exactly the backups that are actually stored.

The size routine builds a ListObjectsRequest, calls S3CLIENT.ListObjects once and sums S3Objects.Size from that single response. Listings come back in pages, so once a bucket holds more objects than one page returns, totalsize silently stops growing. The backups list further down already handles this. It loops while response.IsTruncated.Value and sets request.Marker to the key of the last object returned. I'll wrap the size call in the same do/while with the same marker update, so both places page the same way. I'll keep the Count > 0 guard so an empty truncated page can't index out of range.

In that backups loop, LoadBackupsChart(lastmodified, size) currently sits outside the Path.GetExtension(name) == ".zip" check. That means non-zip objects get charted but never listed. Moving the call inside the check keeps the chart and lvBackupsList in agreement. A test should pin down that the size is summed across more than one page and that only .zip entries reach the chart.